When a webcam port is opened, Unity often reports a placeholder size for the camera texture until the first real frame arrives. The copies made from the camera then don't match the frame size, so copying pixels fails, and the first-datum event can fire with a null texture. Camera frames should copy correctly whatever size the camera finally delivers.

Right after Play, OpenPort sizes resultTex2D and oriTex2D from webCamTexture.width and height, and the comments already admit this size can be a placeholder. UpdateWebCamTextureToTexture2D then calls oriTex2D.SetPixels(webCamTexture.GetPixels()) on the assumption that the sizes still match, so a stale size makes SetPixels fail. I could try to delay creating the textures in OpenPort until a frame exists. It is simpler to compare oriTex2D's width and height with webCamTexture's before each copy and rebuild both textures when they differ. That also covers a camera that changes resolution later. resultTex2D is rebuilt together with oriTex2D, so the two always agree.

The capture coroutine that fires the first-datum event also has to wait until webCamTexture.didUpdateThisFrame before setting haveResultData, so it no longer hands out a null texture. A test should start from a placeholder size, deliver a frame of a different size, and check that both textures take the new size and the copy succeeds.